When a customer update loses the optimistic-concurrency check, meaning another writer changed the MainActor row after the caller read its TS_MainActor, the customer and address writes are skipped. The county data for ActorType -7 actors is still written anyway. This leaves a half-applied update over someone else's newer data. A stale update should change nothing, county included.

The SQL batch built here opens a transaction and wraps the MainActor, CustomerActor and Address writes in an IF EXISTS that matches ActorID and TS_MainActor. If the timestamp no longer matches, those writes silently don't happen. The county block is a separate IF EXISTS further down. It checks only ActorID and ActorType = -7 and sits outside the timestamp block, so a stale caller still overwrites county data. The comment even says so. That part-way write is the bug.

I could move the county block inside the timestamp BEGIN/END, or I could repeat the TS_MainActor condition in its EXISTS. Repeating it is wrong, because the MainActor update inside the first block probably changes the timestamp, so a second check would fail even when the first one passed. Moving the block would mean re-nesting a large chunk of string building. Instead I'll declare a BIT, @TSMatch, default it to 0, set it to 1 as the first statement inside the timestamp block, and prefix the county condition with @TSMatch = 1 AND. That records the result of the check once, before anything modifies the row. The county comment needs rewording. A test should cover two cases. With a mismatched TS_MainActor on an ActorType -7 actor, the county data stays untouched. With a matching timestamp, county data is still written as before.